The catalogue's network code creates WebClient instances and never disposes of them. This happens both in the connection test, which checks the proxy settings against the test address, and in the update-configuration download. Each call leaves the client's resources to the finalizer. This is worst in the connection test, because users may run it over and over while adjusting proxy settings. Each client should be released as soon as its request finishes, whether the request succeeds or throws, and nothing else about the behaviour should change.

Right now the connection test creates a WebClient. If UseProxyServer is set, it attaches a WebProxy built from BuildProxyServerURI, with explicit NetworkCredential values when AuthenticationRequired is set. It then calls DownloadString on _configuration.TestConnectionAddress and returns true when the body is non-empty. Any exception falls into the catch, which by the existing comment yields false. The client is never disposed on any of those paths. The fix is to wrap the client in a using block around the whole body, including the return, so that disposal happens on a normal return and also when DownloadString throws into the outer catch. A try/finally calling Dispose would do the same job but is noisier. A shared long-lived client is not a good fit either: the proxy differs on each call, and WebClient is not meant to be used concurrently. The comments and the proxy logic stay exactly as they are, only re-indented.

The update code that lazily fills _updateConfig has the same leak, so it gets the same wrapping. There, the null check on _proxySettings stays, and so does the deserialization into UpdateConfig inside the block. Other WebClient uses in the project probably deserve a look too. A test should confirm that the result is unchanged: true for a non-empty response, false for an empty one or when an exception is thrown. It should also confirm that the proxy and credentials are still applied only when the settings ask for them.